Only the first pool level, which contains a fish, is covered by the playthrough tests. Nothing checks that a pool level with no fish plays through cleanly. On such a level no fish should appear in the maps, no exceptions should be raised, the game should return to the FishPool scene, and the player's level number should advance. The existing first-level run also misdescribes its route: the fish is caught in the fish chunk and the key is taken afterwards. It also does not wait long enough before going back, so that test needs correcting too.

The existing first pool level test boots into adventure "601001" and scripts a run through it. The script covers the teaching steps, touches on prop_9_1 and prop_8_1, two FishItem touches, twenty presses of ButtonCatchFish, and closing Panel_FishOver. It then waits 16 before going back. After that it asserts the FishPool scene, level 2, one hammer, and ownership of fish 501001. Its comment says the key and the fish are caught before the finish line. In fact the fish comes first, in the fish chunk, and the key comes after it. The wait of 16 after the fish panel closes is probably too short to cover the stretch to the key and the finish. I am lengthening it to 26 and rewording the comment to match the real order.

The larger gap is that no test covers a pool level without a fish. Those levels go through the same fight scene, and any fish-chunk handling there is code I still need to check for assumptions that a fish exists. I am adding a test modelled on the first one. It returns as a player at levelNum 2, boots, goes to the pool, and clicks yc_button_00. It confirms the adventure is "601002", then scripts the run: teaching steps, a touch on prop_8_1, more teaching, and a touch on prop_15_1.

At that point, before the run reaches the finish, the test asserts that GameObject.Find("FishItem(Clone)") returns null. That pins the claim that no fish is placed in this level's maps. Checking mid-run matters, because after returning to FishPool a null lookup would say nothing. The test then waits 22, goes Back, and asserts three things: Engine.Exceptions is empty, the scene is FishPool, and levelNum in the saved playinfo is 3. The empty-exceptions check is the main guard against a no-fish level throwing somewhere along the way.

Like the neighbouring tests, the new one returns early under InFreshGame(). The waits and touch targets are tied to this level's layout. If the level data changes, the script needs updating rather than the assertions. I am not asserting on hammers or fish ownership here, since nothing in this level should change them. The level advance and a clean return are what the test needs to pin down.